Saving and loading high scores fails on any system other than Windows. The scores file path is built with a hard-coded backslash, so on other platforms it points at the wrong file. The high-score table should save and load from the game's storage container wherever the game runs.

The high-score code opens the "Ghost Arena 3D" container. It builds the scores path by appending "\\scores.xml" to _container.Path, and it does this in three places: the existence check, the load, and the save with FileMode.Create. On a non-Windows filesystem the backslash is an ordinary character, not a separator. So the code looks for, and writes, a file named with a literal backslash next to the container folder rather than inside it. Load probably finds nothing, which leaves _scores null and shows an empty table. Switching each of these to Path.Combine puts the right separator in for the current platform.

The difficulty settings loader builds its path under StorageContainer.TitleLocation the same way, so I change that to Path.Combine as well. A test should point XNA_SAVE_ROOT at a temporary directory. It should then save scores, reload them, and check that the list round-trips and that the file sits inside the "Ghost Arena 3D" folder.